TutorialController decides where to slow down for each input step and bonus by multiplying pattern positions by a hard-coded 1.5625. That is the floor row length, duplicated in place. If the floor layout changes, the tutorial's stop points drift away from the actual rows without anyone noticing. The tutorial should use the same row length the floor generator uses, so both always agree.

Right now Update compares transform.position.z plus offset against patternPosition plus a step position times 1.5625f, for both requiredInputPositions and bonusPositions. It then passes the same computed stop point into SlowDown. The literal appears four times and is only the tutorial's copy of the floor's row spacing. I'm replacing each one with FloorGenerator.RowLength so the trigger check and the stop target both come from a single source. I could keep a local constant in this class, but that only moves the duplication somewhere else. The Mission length calculation is getting the same treatment with the floor's tile and transition lengths, so the floor generator should be the one owner of these dimensions. I still need to confirm that RowLength equals 1.5625, so that current tutorial behaviour doesn't change.

The control flow stays exactly as it is. StopAllCoroutines still cancels any running time restore. The isSlowDown guard still lets the input step win when a bonus falls due on the same tick. The comment's worked example (position 8 at patternPosition 100 stopping at 112.5) remains valid only if the value is unchanged. A test should check that the stop point equals patternPosition plus position times RowLength, and that it still comes out to 112.5 for that example.